When Java code prints or concatenates values, the converted C# produces different text from what Java produces. A boolean prints as "True" or "False" instead of "true" or "false". A whole-valued double prints as "4" instead of "4.0". A list prints as its type name instead of "[a, b]". The converted program's output should match what the Java program printed. This covers println arguments, string concatenation operands, and the results of common Math calls such as sqrt.

The converter currently passes println arguments and string-concatenation operands through as they are. C# then formats them with its own ToString rules, and those rules differ from Java's for bool, double and collections. The converter needs to know each operand's Java type to decide how to render it. For locals and parameters it knows the declared type. For a method call such as Math.sqrt it knows the type only if ConversionTables lists the return type. So I am adding a Math entry that maps sqrt, pow, floor, ceil, random, log and exp to double, next to the existing Character, Integer and Boolean entries.

For booleans, an inline conditional that yields "true" or "false" works for any expression. I parenthesize the whole conditional, so (n > 2) becomes ((n > 2) ? "true" : "false"). For a double variable I can repeat the name: (d % 1 == 0 ? d.ToString("0.0") : d.ToString()). A call like Math.Sqrt(4.0) must not be evaluated twice, so I bind it with a pattern, "is var javaDouble1", and format the bound variable. That keeps the result a single expression with no temporary statement. The numbered name needs to stay unique within a method. Lists become "[" + string.Join(", ", xs) + "]".

The test should pin down these cases. Println of a bare bool is one. A concatenation with a double parameter, a List<Integer> and a parenthesized comparison is another. A Math.sqrt call needs the pattern-bound variable named javaDouble1. The usings should stay at just System and System.Collections.Generic, since string.Join needs no Linq.